Downloading a SharePoint file whose path contains an apostrophe, such as "O'Brien/report.docx", fails because the path breaks out of the quoted argument in the GetFileByServerRelativeUrl request. Such files should download like any other file, since apostrophes are common in names.

Right now the method takes relativeFilePath, normalizes its separators with NormalizeSeparators, and drops the result straight between single quotes in "/_api/web/GetFileByServerRelativeUrl('...')/$value". An apostrophe anywhere in a folder or file name ends the OData string literal early, so the server receives a malformed or different request. The fileName derived from the last non-empty segment is unaffected, because it is only split from the raw path. OData string literals escape a single quote by doubling it. So I double quotes after normalizing separators and keep the order: normalize, then Replace("'", "''"). I escape only the value placed inside the quotes and leave the URL template alone.

I'm leaving Uri construction as it is. Its ToString returns spaces and similar characters unescaped, and it will not touch the quotes, so the doubling has to happen first. Other GetFileByServerRelativeUrl or folder calls in this driver probably have the same gap and still need a look. A test should check that a path with one apostrophe, and one with two in a row, produces a URL with each quote doubled, and that a path without quotes comes out unchanged.